Several migration features are built but cannot be used: asking the migration factory for them fails because the container does not know about them. The affected features are InfoPath form data migration, importing a SharePoint list into SQL, importing files by path, reading local or domain users and groups for file-system imports, and moving files shared in Slack into a team's library. Each of these should be obtainable from the factory like the existing migrators, so the jobs and screens that depend on them can run. The caller should keep deciding when each instance is disposed.

The factory's container builder registers every migrator type against its contract interface, each marked ExternallyOwned. That marking means the container does not dispose instances. Callers take care of it, as in the new InfoPath migrator: it asks MigrationBaseFactory.GetInstance for an ISKContentMigrator or ISKListMigrator inside a using block. The new classes (the InfoPath form data migrator, the list-to-SQL import, the import-by-path service, the file-system principal manager and the Slack file migrator) have no entry in that builder. Resolving their interfaces would therefore fail at run time, probably with the container's "not registered" error, even though the code compiles.

The fix is one registration line per type, placed next to its relatives. The SharePoint-side services go after the content migrator and the file-system importer. The Slack file migrator goes among the other Teams registrations, next to the Slack DM migrator, and uses the same fully qualified Teams names as its neighbours. The principal manager lives in the Services.FileSystem namespace, so I refer to it as FileSystem.FSPrincipalManager, the same way the PostMigration and PreMigration types are already written. I keep ExternallyOwned on all of them for consistency, because callers already own and dispose what they get. I considered scanning assemblies instead of naming types. I decided against it: the file lists every pairing explicitly, and a scan could register types that are never meant to be resolved.

There are constructor dependencies to check. The InfoPath and Slack migrators take IMigrationBaseFactory, which the existing migrators also take, so it is presumably already resolvable. The list-to-SQL and import-by-path constructors still need a look to confirm that everything they ask for is registered. The principal manager has only a default constructor. It is written so that loading it does not pull in the account-store assembly, which matters on Mono, and registering it by type should not change that. I also need to check whether IFSPrincipalManager is disposable, because ExternallyOwned only matters for disposable types.

A test should resolve each of the five interfaces through the factory and assert that it gets the expected concrete type. It should also confirm that disposing the container leaves those instances undisposed. Finally, it should check that on a machine outside a domain the principal manager returns empty lists instead of throwing.